When a column's sorting changes, the query raises only its sort-order event. Listeners on column changes, such as the WPF panels, never learn that the column changed. Also, a query without a parent returns null for the parent root entity. DbQuery returns an empty entity in that case, so callers have to guard against null. Both cases should behave consistently.

Today OnColumnChanged treats changeKind 3 as a sorting change. For that kind it fires only SortOrderChanged, and every other kind fires only ColumnsChanged. A sorting change is still a change of the column, so anything subscribed to ColumnsChanged misses it. I'll keep the SortOrderChanged call for kind 3 and make ColumnsChanged fire unconditionally. Subscribers to both events then get two notifications for one sorting change, which is expected. Both events receive the column as sender. A test should set column.Sorting to Descending and check that both lists contain the column.

GetParentQueryRootEntity returns parent.Model.EntityRoot when a parent and its model exist, and null otherwise. The test text says DbQuery gives an empty entity when there is no parent, so the base query should return a new Entity() instead of null. The check is that a plain Query(null) with a model set returns an entity whose IsEmpty is true. Callers that relied on null probably need a look, since they now get an empty entity.